When an integrator syncs a camera configuration, the server can match it to the wrong existing camera record. A child camera (one with a parent camera) can share its IP address with the parent. Primary and secondary profile selection can also pick a profile that has been soft-deleted. Sync should update the correct top-level camera and pick only live, enabled profiles as primary or secondary streams.

Today the lookup for an existing camera filters by CameraIntegratorId and soft deletion. It then matches either on config.Id when it is positive, or on IpAddress alone. Child cameras, which have a ParentCameraId, can share the parent's IP address, for example channels on one encoder or NVR. So an incoming config without an Id can resolve to a child, and FirstOrDefaultAsync returns whichever row comes first. I'll restrict the IP fallback to rows where ParentCameraId is null. The explicit Id match stays unrestricted, so a config that names a child by Id still finds it. I'm not adding the parent check to the whole predicate.

When PrimaryProfileId is missing, the code orders profiles by resolution width and then frame rate. It filters only on Enable, so a soft-deleted profile that is still enabled can be chosen. Both ordering blocks, the one on existing and the one on cam, need DeletedOn == null added to the filter.

Tests should cover three cases. A parent and a child share an IP and the config has no Id: it should update the parent. A config with a child's Id should still update that child. A soft-deleted, higher-resolution enabled profile should never become primary or secondary. Other places that match on IP or choose profiles probably need the same check.